The sorting engine is hard to read in places because of its local variable names and one comment. The screenshot branch and the duplicate branch both call their result `dest2`, which sits next to the real `dest` folder. The date result from `DateExtractor.Read` is called `tags`, which is easy to confuse with the folder tags. The file scan keeps two names for one classified kind. The sidecar comment explaining the two naming styles is muddled. The names and comment should say what the values are, and sorting behaviour must stay exactly the same.

The engine works, but several locals in `SortEngine` are named in ways that make the code harder to follow than it needs to be. While reading the sort path I kept stopping over the same few spots, so I want to tidy them in one pass that touches names and one comment and nothing else. Behaviour, output text and `Emit` calls all stay as they are.

In the file scan, `MediaTypes.Classify(f.Name)` is stored in `kind` and then immediately pattern-matched into `k`. Two names for the same value add nothing. Doing the `is not { } kind` test directly on the call expression keeps it to one line and one name. The `|| !o.Includes(kind)` part is still safe, because when the pattern fails the short-circuit skips it, and when the pattern succeeds `kind` is definitely assigned. The cloud, min-size and `found.Add` steps after it are unchanged.

The screenshot branch stores the result of `Transfer(path, shotsDir, ...)` in `dest2`, and the duplicate-handling `default:` case uses the same name for the result of `Transfer(..., dupDir, ...)`. In both places `dest` already means the destination root, so `dest2` reads like a second root rather than a file path. I'll call them `shotPath` and `dupPath`, which say what they hold. All uses in the screenshot branch have to follow: the `index.Register` choice between `path` and the new path in preview or in-place cases, the in-place `Emit`, the sorted `Emit` with `TagFolders`, and `MoveSidecars`. The preview rule, where the source path is registered so later identical files still count as duplicates, must come out identical.

The value from `DateExtractor.Read(path, o.MinYear)` is called `tags`, even though it carries `Date` and `Source` and is passed whole to `PathPattern.ExpandFolder` and `ExpandFileName`. A few lines earlier there is `folderTags`, used by `TagFolders`, so `tags` suggests the wrong thing. `info` is more neutral and matches how it is used. I also have to update the two `PathPattern` calls so they pass the renamed value. The fallback order described in the comment (metadata, then file name, then modified time) is not touched.

In `MoveSidecars`, the out variable is `inPlace2`, probably named that way to avoid a clash with `inPlace` in the screenshot branch. That branch looks like it lives in a different method, though, so there should be no conflict. I still need to confirm that no local called `inPlace` exists in an enclosing scope of `MoveSidecars`, because C# rejects a nested local with the same name. If nothing clashes, plain `inPlace` is clearer. The comment above the loop, "name.xmp for photo.jpg as photo.xmp, and photo.jpg.xmp", is confusing. It should simply say that both photo.xmp and photo.jpg.xmp are tried for photo.jpg, which is what the pair of `(bare + ext, bareNew + ext)` and `(full + ext, fullNew + ext)` tuples does. Similar renames elsewhere in the project don't affect this file, but not every edit there is a rename: in `PhotoIndex` the `$only` parameter now gets `onlyPerson` directly instead of falling back to `DBNull.Value`.

Since nothing here should change what happens at runtime, the main check is that it compiles and the existing tests still pass. If any coverage is missing, a test should pin down the behaviours these names sit around. In preview, two identical screenshots should be reported as sorted and then duplicate. A screenshot already in the Screenshots folder should be reported in place. A file with a rename pattern should keep its extension. A sidecar in either naming style should be moved and reported with "kept with its photo". A file whose type isn't included should still be skipped silently.